The card gallery sorts in the wrong direction. The default view should put the newest saved card at the top, but it lists cards oldest first. Choosing the time sort should then show the oldest first. Today both are reversed, so freshly saved cards are hard to find.

In the gallery sort switch, both time cases use a comparator that first compares createYear and then moves on to finer fields when that comparison returns zero. The TIME_DESC comparator names its lambda parameters as (x, y), so it sorts ascending. The TIME_ASC comparator names them (y, x), so it sorts descending. The labels are swapped. The smallest fix is to swap those parameter names in the two lambdas and leave the field-by-field comparison body alone. Rewriting each comparison in reverse would be more error-prone. Which sort the gallery uses by default, and what the sort_time menu item switches to, still needs a look.

The test saves two cards about a second apart, with a sleep of more than a second. That should be enough for their timestamps to differ, probably at the seconds level. It then opens the photo list and checks that the newer card comes before the older one. Next it clicks the sort_time item in the sort menu and checks that the older card now comes first.